The MapScene reference is called `mf` in many UI panels, and that name says nothing about what it holds. I want every one of these references to have a clear, consistent name, so readers can see at a glance which object the event listeners are attached to. Behaviour must not change.

In this status bar setup, `GetScene<MapScene>()` goes into a local named `mf`. That local then registers `OnSelectSelf` for event 44 and `OnSelectMember` for event 45. The name is opaque. It also looks like the member-style `mf` that other panels use without declaring it, which is probably inherited from a shared base. That makes it unclear whether this is a local or a member. The wider effort renames that member to `mScene`. Here the value really is a local, so I name it `scene` rather than adding an `m` prefix. This keeps the member-prefix convention honest and probably avoids hiding an inherited `mScene`. The Skill board panel's local gets the same treatment.

Only the identifier changes. Both registrations keep their event numbers and handlers, and the `mButton.onClick` wiring stays as it is. Every remaining `mf` use across the panels, including the `RemoveListener` calls in `Destroy` methods, still needs to be found and updated. The build is the main check that none were missed. A test should confirm that selecting self and selecting a member still slide the main block as before.